Tutorials can be turned off in two places: the checkbox inside the tutorial itself and the "disable tips" toggle in the settings. These are two separate switches today, so switching off one leaves the other on. They should act as one switch, so the player's choice holds wherever it was made.

Right now GetTutorialTurnState reads its own key, KEY_TUTORIAL_TURN_OFF, from the current profile, and SaveTutorialTurnState writes that key and then calls SaveCurrentProfile. The settings toggle is backed by DisableTips, which is saved through SaveSettings. Turning tips off in settings therefore does nothing to the tutorial, and unchecking the box in the tutorial never reaches the settings. I am making DisableTips the only source of truth. The getter returns it, and the setter assigns it and calls SaveSettings. I am dropping the separate key instead of trying to keep two values in sync. A consequence is that the state becomes a setting, not a per-profile value. Any value already stored under the old key is probably left behind, and I accept that.

Because tips now default to whatever DisableTips holds, the existing level, station and cheat tests need to turn tips off. Setup routines set UserData.I.DisableTips = true after DoInit. Scripted runs click ButtonSettings, then ToggleDisableTips, then the settings OK button before they create the profile. Without this the tutorial would get in the way of their clicks. A new tutorial test should leave tips on and check the hints and arrows in order. I still need to look at whether any callers other than these two methods depend on the old key.